The field that holds the grade bar's current, animated value in the grade screen script is misspelled "Crade" instead of "Grade". Its partner field, which holds the target value, is spelled correctly, so the pair reads inconsistently. Anyone searching for "grade" misses one of the most-used values in the class. Please fix the spelling everywhere it is used in this class so the name matches what it holds. This is a readability cleanup only. The bar's fill speed, the letter bands, the final animation and the full-score effect must all behave exactly as they do now.

Today, `Update` raises `gCurCradeValue` by 0.01 each frame while it is below `gMaxGradeValue`. If it overshoots, it is clamped back to exactly `gMaxGradeValue`. When it is exactly 1.0, `gSyr` is turned on. The value is then written to `gProgress.Value` and `gScrollbar.Value`, and `ZkGameGradeShow` runs. That method checks the value against multiples of `gPerValue`, from six down to one. Inside the matching band it either sets the letter sprite on `gGradeShow`, or, when the value equals the target, hides the sprite and turns on that band's animation object. The field is read and written only inside those two methods.

The problem is just the name. "Crade" is a typo of "Grade". The neighbouring field `gMaxGradeValue` shows the intended spelling, and the misspelling makes it easy to miss this field when searching the class. I'll rename it to `gCurGradeValue` so the current/max pair reads the same.

I could add a correctly named property that wraps the old field. I could also leave the field and add a comment. Both keep the typo and add noise. The field is declared private in this class, so a direct rename should stay within this file. I'll rename the declaration and every use in `Update` and `ZkGameGradeShow` together. That is mechanical and should change nothing the compiler produces apart from the symbol name.

The main risk with renaming a field on a MonoBehaviour is serialization. If Unity stored this value in a scene or prefab under the old name, the saved data would no longer load into it. The declaration carries no attribute, and a private field without one is probably not serialized, but I still need to confirm that. I also want to search the project for the old spelling as a string, in case anything reaches the field by name through reflection or messaging, and in case comments or docs mention it.

Behaviour has to stay the same. The exact equality checks against `gMaxGradeValue` in `ZkGameGradeShow` only work because `Update` clamps the value to the target. The 1.0 check that turns on `gSyr` relies on that clamp as well. So the renamed field must be used in the clamp, the comparisons and the writes to both bars, with no use left on the old name. Since the old name would no longer exist, any missed use would fail to compile instead of quietly changing behaviour, which helps. I'll keep the comparison operators, the 0.01 step and the band multipliers untouched, and keep the existing comments beside the code they describe.

A test should confirm that behaviour did not shift. With a chosen target, stepping `Update` enough frames should leave the current value exactly equal to the target. Only the matching band's animation object should be active, with `gGradeShow` hidden. For a target of 1.0, `gSyr` should be active. Before the target is reached, the sprite should show the letter for the band the value is currently in. Both bar values should match the current value after each frame. Beyond that, a clean compile and a project-wide search showing no remaining use of the misspelled name are the real checks.